The Level 6 bulb test calls bulb.MainButtonsPressed directly. That skips how a real tap works. In the game, the event system first selects the tapped button and only clicks it if its Button component is enabled. The test can pass while the real interaction is broken. It should simulate taps the way the event system delivers them, including pressing the same button twice, so the lighting check reflects what a player actually does.

Right now the wire-then-buttons test calls WireBluePressed and WireRedPressed, then calls MainButtonsPressed twice in a row. It asserts that LightenBulb is off after the first call and on after the second. The test never says which button was tapped. MainButtonsPressed probably reads the current selected game object to decide what was pressed, and the test never sets it. It also never checks whether that button's Button component is enabled, which the real event system respects. So the test exercises a path no player can reach. I want a small helper that finds the named child under the bulb, makes it the selected object through EventSystem.current, and calls MainButtonsPressed only when that Button is enabled.

For that, the scene build needs an EventSystem object next to the camera, or EventSystem.current will be null. I prefer this over setting private state on the bulb, because it mirrors the real input path. The scenario should then tap ButtonBlue twice, which covers a repeated press or a disabled button. The bulb must stay dark after those taps, and ButtonRed must light it. The canvas render-mode check and NoScriptFailed stay as they are.